The car scripts use throwaway names that hide what the values mean. The AI script's shared progress counters are called a, b and c. The player's flag for showing race position is called posit. Local temporaries are named a, pos1, turn1 and speed, and the one called speed actually holds saved points. Anyone reading the position logic, gear shifting or steering has to trace each variable to learn its role, and tests that check these values read just as poorly. Please give these things descriptive names, with no change in behaviour, and keep every other script and test that refers to them compiling.

PlayerCar_Script reads three static counters from AICar_Scrpt in lap races. It puts c into position[0], b into position[1] and a into position[2], then works out the standing. On the AI side, each counter belongs to one named car: a advances for Charger_Ai, b for MuscleCar_Ai and c for Ferrociari_Ai. Each one increments when the next waypoint is nearer than the current one, and all three reset to 0 in Start. Nothing in the names says this. I rename them chargerProgress, muscleCarProgress and ferrociariProgress to match the car each one tracks, and I keep the same array slots in PlayerCar_Script.

The static posit is set to false at startup and to true in Laps mode, so it controls whether a position is shown. I call it showPosition. It is public and static, so any other reader of the old name must be updated too. I still need to search the project for remaining references before relying on the compiler alone.

The brake handling uses a local a as a one-shot guard. It resets to 0 when a brake touch begins and lets reverse engage once the car is below magnitude 1 after the countdown. It also resets when the brake is released. That makes reverseCount the right name, and pos1 becomes brakeTouchPos. In ShiftGears, a is reused for the gear chosen on upshift and on downshift. It starts as CurrentGear in both, so the gear stays the same when no ratio qualifies. appropriateGear fits both uses. In SteerCar, turn1 is the clamped angle written to both front wheels, so it becomes steerAngle. That name matches the wheel property it is assigned to, but as a local it does not collide with it.

The GUI local named speed is misleading: it holds PlayerPrefs.GetInt("Points"). I rename it totalPoints. The same value is held as pointsLeft in FinalCar and CareerMapScript, and it is not a remaining count there either, so I rename those fields to totalPoints as well. That keeps one name for one concept across screens. In TimeBased the accumulator named bonus actually holds the running total after the 1500 is added, so points is more honest there.

I considered keeping the static fields and adding descriptively named properties that wrap them. That would leave two names for each value, and it is unnecessary because everything that touches these fields is in this project. A plain rename is smaller and leaves no ambiguity. I am not touching the logic itself. That includes the Points key string, the comparison thresholds, the steering formula and its ±10 clamp with doubling below speed 7, and the brake torque. Only identifiers and their uses change.

The tests in JobTests and RuleTests assert on AICar_Scrpt.a directly, so they must move to chargerProgress or they will not compile. The tests should pin down that behaviour is identical under the new names. chargerProgress should reach 1 after the single move, reach 3 in the opponent-coast scenario where the drawn position shifts from 1/4 to 2/4, and return to 0 after a restart. If the suite still passes with only those references updated, the rename preserved behaviour.